In the peer repair test, two local names get in the way of reading. The loop over the bad B-role readbacks calls each byte array `id`, but it is a mutated proof and not an identifier. The reader built for the role-swap case is called `identity`, though it is the reader that returns two different roles. I want names that say what each value is, so later readers can follow the rejection checks. Test behaviour must not change.

Right now the test loops over `readbackMutants` with a variable named `id` and hands it to a `Reader` as `First`. Then it asserts that `RepairAsync` rejects the proof and that the coordinator stopped after one read. A few lines later a `Reader` named `identity` is set up with `legacyBReadback` as its first read and `actualAReadback` as its second. The test checks that `swapped.Copies == 0` and `identity.Reads == 2`. Both names suggest something other than what the values are. `id` reads like a device identifier, which is confusing in a file that also has a `DeviceId` line. `identity` sounds like a stable identity, but this reader exists to change role between reads. The surrounding code already says "mutants" and "swapped", so the names should match those words.

I am renaming `id` to `mutant` and `identity` to `swappedReader`. The second name pairs with the existing `swapped` host, which keeps the host and its reader clearly linked. A name like `reader` would collide with the loop's `Reader reader`, and it would also be vague, so I am not using it. The rename has to reach every use, including the `Reads == 2` assertion, or the code will not compile. The failure messages, the asserted counts and the test logic all stay the same. No new test is needed: the existing assertions still pin down both points, one read for a bad first proof and two reads before a role swap is rejected.